In the line symbol editor, deleting a layer from a multi-layer line symbol corrupts what is left. When one of two layers is deleted and OK is clicked, the remaining layer (for example a dashed simple line) should come back unchanged and unwrapped as a single symbol. Instead it can be replaced. Opening a single-layer symbol should also start from a clean layer list.

After a delete, the editor moves the selection to the row above, or to the new first row if the first row was deleted. It then calls LoadCustomSymbolToUI for that layer. While m_UIInitFinished is true, filling the controls seems to fire the symbol-type change handler, and that handler replaces the selected layer with a freshly built symbol. So the survivor loses its type and style. I clear m_UIInitFinished around the selection and load, then set it back to true. This follows the existing convention, where the flag gates UI-driven rebuilds while controls are being populated. Unhooking individual event handlers would be more fragile. The code after the load uses SelectedIndices, which is unaffected.

In the single-layer path (simple, cartographic or marker line), the source is added to whatever m_pMultiLayerLineSym already holds. m_IndexLvSelected keeps its old value too. I create a new MultiLayerLineSymbolClass there and reset the index to 0, so the working symbol has exactly one layer. That lets OK unwrap it as its comment promises. The test should build a two-layer symbol from a dashed simple line and a cartographic line, select the cartographic row, delete it and click OK. It should then assert that the result is an ISimpleLineSymbol that is still esriSLSDash. Simple edits such as a width change should keep working.